A private helper in the jobs design UI has "Definition" misspelled as "Defenition" in its name. Its XML doc comment spells it correctly. The misspelling makes the method harder to search for and reads as sloppy. The name should be spelled correctly everywhere it appears, and behavior should stay exactly the same.

The private method UpdateViewStateListEnableByJobDefenition takes a JobDefinition. It does work only when CurrentJobsManagementList and jobDefinition are both non-null. It is called from the else branch of the logic just above it. Its summary already says "job definition", so only the identifier is wrong. Someone grepping for "JobDefinition" would miss it, which is the real cost of the typo. I'm renaming it to UpdateViewStateListEnableByJobDefinition and updating the call site in the same file.

Because the method is private, the only caller outside this file would be reflection or a string-based lookup by name. That seems unlikely, but I still need to search the project for the old spelling to make sure nothing else uses it. I am not touching the method body, so behavior stays the same. No new test is needed. A clean build is enough to confirm that every compiled reference was renamed.